The test console has no command for the mouse wheel, so a test cannot check that scrolling zooms the camera. Its click command also fires a button's handler even when the button is not interactable or is disabled, which real Unity never does. Tests should be able to scroll, and clicks should behave as they do in the game.

The console's command switch handles mouse movement by writing Input.mousePosition, and it handles "click" and "text", but it has no wheel input. I want a "scroll" command that takes a notch count, with forward as positive, and passes it to UnityPlayer.Scroll, which probably still needs writing or checking on the player side. A test should scroll 2 and then -2 and assert that the RTS camera's Distance shrinks and then grows.

In Click, the first active Button with the matching name gets onClick.Invoke() no matter its state. That lets tests pass through buttons a player could not press. I will call the handler only when both interactable and enabled are true. Otherwise I print that the button is disabled and still return true, because the name was found, so the search does not go on to tick boxes. The "text" command also writes straight into the child Text, which the InputField should already keep in sync, so that line can go.